When a time slot is deleted in the time-slot settings, only the card environments of valid, bus-written cards in the two blacklist states are moved off it. Every other card environment that still references the slot keeps pointing at an ID that no longer exists once the slot is deleted. This leaves saved environments that refer to a deleted slot, which is inconsistent data. Before the slot is deleted, every environment that still uses it should be reassigned to time slot 1, whether or not the blacklist query finds any matching environments.

Right now the deletion loop looks up each slot listed in SetTimeSlotsForm.DeletedTimeSlot. It then runs a filtered query through GetCardEnvironmentByQuery: valid environments, valid bus-written cards, and card state either C_NOT_READ_BLACKLIST or C_READ_BLACKLIST_REALEASED. It handles those environments one at a time and then calls CurrentTimeSlot.Delete. Any environment outside that filter never gets touched, so it keeps the old ID_TIMESLOT. Examples are invalid environments and cards in other states or not bus-written. The comment just before the Delete call already says no saved environment should be left referring to a deleted slot, even when the query finds nothing. The code does not do that yet.

I don't want to widen the filtered query or loop over every environment through the object layer. The per-environment handling for blacklisted cards is specific to those cards, and running it on everything else would be wrong. A single set-based UPDATE of CARD_ENVIRONMENT that sets ID_TIMESLOT=1 WHERE ID_TIMESLOT matches the deleted slot is simpler. It catches whatever is left. I place it after the if block, so it runs whether or not the query succeeds or returns rows, and right before Delete. I open a connection from Globals.BigQuery.ConnectionString and pass the slot ID as a parameter instead of concatenating it into the SQL. Both the connection and the command sit in using blocks so they are disposed.

Some edge cases need a look. This statement runs outside whatever transaction or connection BigQuery uses, so it is not atomic with the delete. If Delete fails, environments will already have moved to slot 1. It also assumes slot 1 exists and is never itself deleted; that is probably worth checking. The outdated comment above the query needs updating to say the remaining environments move to slot 1. A test should delete a slot that has environments both inside and outside the blacklist filter, and confirm none of them still point at the deleted ID afterwards.